When I edit a product in the products page and its stock unit is not in the standard unit list, the unit dropdown cannot show its current value. Saving may then silently change the unit. The dropdown should always include the product's existing unit. Also, the hint under the code field describes an auto-code format that no longer matches the one the system generates.

In the product form, the "birim" selection is built from `Metinler(Birimler.Liste)` with `u.Birim` preselected. If the product's stored unit is not in that list, the option does not exist. This is probably the case for older data or a unit that has since been removed from the list. The select then has nothing matching to show, and a save likely submits a different unit. I want the current unit always present without editing the global list. So I union it in with `Birimler.Liste.Union([u.Birim])` and spread that into a collection for `Metinler`. Union keeps the list order, appends the extra unit only when it is missing, and removes duplicates. For a new product, `u.Birim` probably holds a default from the list, but I should check it can't be empty, or an empty option would appear.

The kod placeholder also changes to "UR-2026-0001". The code generator elsewhere probably now uses a year-based sequence, and I should confirm the text matches it. A test should open a product whose unit is outside `Birimler.Liste`, check that the option is rendered and selected, and check that a normal unit does not appear twice.